The string-backed ID wrappers in SolteRex, such as SkillCardId, SkitID and EnchantID, throw a NullReferenceException when their Value is null. This happens on ToString, CompareTo, GetHashCode and Equals. Such IDs should behave predictably instead of crashing, so they can be printed, compared, hashed and used as dictionary keys.

Today every member of SkillCardId reads straight through Value. ToString calls Value.ToString(), CompareTo calls Value.CompareTo, GetHashCode calls Value.GetHashCode, and Equals(SkillCardId) calls Value.Equals. The null check on the other operand does not help, because a null Value on the receiver still throws. Value is a string, so the static string helpers are the natural fix. string.Compare and string.Equals both accept nulls, and with string.Compare a null sorts before any non-null value. For GetHashCode I return 0 for null. ToString returns string.Empty for null, so logging and formatting never see a null. I prefer this to rejecting null in the constructor, because that would break wherever such IDs are currently created, and the constructor still needs a look. The same pattern appears in the sibling ID types (SkitID, EnchantID, SkillActionID, CharacterMasterId and others), so they all get identical treatment.

Tests should pin down a few cases. Two IDs with null Value are equal and share hash 0. Null against non-null is unequal, and CompareTo returns a negative number. ToString on a null Value gives an empty string. Non-null behaviour stays ordinal for Equals. string.Compare is culture-sensitive, like the old Value.CompareTo, so ordering of non-null values is unchanged.